When a thermostat-like component is saved, its BACnet point bindings are not written out. These are actual temperature, setpoint feedback, modality feedback, modality command and setpoint shift. After save and reload the configuration loses them. These bindings should persist alongside the existing KNX group addresses.

Right now the node-writing routine sets `v_type` from `_value_type` as an integer, then writes the KNX group attributes such as `knx_actual_group`. The five BACnet fields are never serialized: `_bacnet_actual_temp`, `_bacnet_setpoint_temp_fb`, `_bacnet_modality_fb`, `_bacnet_modality_cmd` and `_bacnet_setpoint_temp_shift`. Each of these objects can probably write its own attributes through `updateNode(ref node, prefix)`. I want to reuse that and give each binding a distinct prefix, so attributes don't collide on the same XML node: "atemp_", "stemp_", "mod_fb_", "mod_" and "shift_". I could flatten each object's fields inline here, but delegating keeps the attribute layout owned by the BACnet type.

Each field can be null when a binding isn't configured, so each call needs a null check and nothing is written in that case. The loading side probably needs matching prefix-based reads, and that still needs a look. The "mod_" and "mod_fb_" prefixes overlap, so the reader must not match by prefix start alone. A test should round-trip a component with all five bindings set and with some set to null.